When a media file carries a language tag that .NET does not know as a culture name, such as "mul" for a track in several languages, reading the file's information fails. The language lookup throws CultureNotFoundException, and the whole info view for that file breaks over a single track tag. Such files should open normally: known codes keep showing their English name ("en" as "English"), and an unknown code should appear as it is, with the same trailing ", " separator. Separately, the external media info tool's process is never disposed after its output has been read.

Today the video, audio and subtitle language helpers each build a new CultureInfo straight from the stream's Language text and append EnglishName plus ", ". The comments already admit that an unrecognised code throws CultureNotFoundException. Nothing catches it, so a tag like "mul", which is a valid language code but no culture name, takes down the whole text for the file rather than one field. Each helper first checks its own condition: for video and subtitle it is non-null and not equal to "", for audio it is string.IsNullOrEmpty. Those guards can stay as they are.

I don't want to pre-check codes against a list of known cultures. That list depends on the platform and would drift. It is simpler to try the constructor and, on CultureNotFoundException, fall back to the raw code with the same ", " suffix, so the later RemoveLastComma handling still sees the same shape. I will catch only that exception type so other failures still surface. Because the logic now repeats three times, I am putting it in one private static helper and having all three per-stream methods call it. The comment about the throw moves there with it. The other MediaInfo reader class has the same three copies and needs the same helper. Other places that build a CultureInfo from a stream language probably need a look too.

One edge case is a code that CultureInfo accepts without throwing. It may give an English name that is odd but valid, and I leave that alone. Whitespace-only or otherwise malformed tags now simply show as they are, which is fine for a display string.

While I am in this file, the Process that runs the media info tool is created and never disposed. I will wrap it in a using block around Start and the ReadToEnd-based read. Returning from inside the block still disposes it, and the comment says ReadToEnd blocks until the tool closes its output, so the result is complete before the process is disposed. The other reader's process launch gets the same treatment.

A test should patch a sample file so one audio track's language tag becomes "mul". It should then assert that the info text shows "Audio 1: English, " for the known track and "Audio 2: mul, " for the changed one. That pins down both the normal lookup and the fallback, in the same run that checks the rest of the per-track output.